When a SEQUENCE or SET is decoded and then re-encoded, its bytes can differ from the input. Fields that equal their DEFAULT value get dropped, and SET fields get reordered by tag. Decoded structures should re-encode exactly as they arrived so that signatures and hashes over them still verify. Values built by the caller should still follow DER.

Right now the field's Encode in Item returns an empty array in two cases: when the value is null, and when the field has a DEFAULT value that equals the given encodable. The Set encoder also always sorts the field encodings when there is a field table. These are DER rules, and they are correct for values the caller builds. Applied to a decoded structure, though, they rewrite input that was BER, or input that was not canonical. Any signature computed over the original bytes then fails. The encoder cannot tell where the value came from.

I will give Encode a decoded parameter and skip the DEFAULT-omission check when it is true. The absent-field case (null) stays as it is. Sequence and Set store a decoded flag, set only in the constructors that decode, and pass it through. Set also skips Array.Sort when decoded is true. Alternatively I could cache the raw input bytes, but passing the flag keeps the per-field encoding path intact. Tests should cover a decoded SEQUENCE with an explicitly encoded DEFAULT value and a decoded SET with fields out of tag order, and check that each re-encodes byte-for-byte. Constructed values should still omit defaults and be sorted.